The local variables in the slider update of this scroll view have names that say nothing: `temp_ScreenWidth`, `temp_rect`, `Clamp1` and `Clamp2`. Reading the method means working out by hand which value is the track layout width, which is the thumb's rectangle, which is the clamped scroll progress and which is the overscroll width fraction. That makes the overscroll shrinking logic hard to check or change. I'd like these locals to carry descriptive names that match what they hold. The slider's position, width and overscroll behaviour must stay exactly the same.

`UpdateSlider` copies `OrginPixelInset` into a local rectangle and scales a 600-pixel layout width by `screenScale.x` to get the track length. It computes `progressValue` as (endSpringPosition − smoothValue) / (endSpringPosition − startSpringPosition) and clamps it to 0..1. It then places the thumb at (1 − clamped) × track length. If the raw progress is more than 0.0001 below the clamped value, the scroll is past the end. In that case it shrinks the width by a fraction clamped between 0.05 and 1 and moves x right by the lost width, so the right edge stays put. If the raw progress is more than 0.0001 above the clamped value, it shrinks the width only and leaves x alone. The result goes into `Slider.guiTexture.pixelInset`. The logic is sound; the names are the problem, because `Clamp1` and `Clamp2` describe how each value was produced, not what it means.

I'll rename the locals to `trackLayoutWidth`, `sliderRect`, `clampedProgress` and `widthFraction`. The width fraction is declared separately in each overscroll branch, so both declarations and every use inside them must change together. The existing comments already describe the behaviour and still read correctly with the new names. I'll leave `srollviewlen` as it is to keep this change narrow.

Another scroll view has a near-identical `UpdateSlider`, so pulling both into one shared helper is tempting. That version has no 0.05 floor on the width factor, though, so merging them would change how one of the sliders behaves. That is a behaviour decision, not a rename. The same renaming pass is running through those sibling classes anyway.

Nothing outside this method should be affected, because only locals change; the fields and the `pixelInset` assignment stay the same. A test should pin the output rectangle before and after the rename. With start 0, end 7 and smoothValue 3.5, the thumb sits at half the track. A progress of −0.2 should give 80% width with the right edge fixed. Large overshoots should stop at the 5% floor, and overshoot before the start should shrink the width while x stays at 0.